The install routine in the bootstrapper carries some clutter that makes it harder to read and maintain. The incoming installation path is copied into a second local variable under a different name, and every later use refers to that copy. A couple of locals fetch the current app domain and its loaded assemblies but are never read. A reader has to check whether the alias is ever reassigned and whether the assemblies matter. Clean the routine up so it reads directly in terms of the installation path, with no unused locals. Behaviour must stay exactly the same.

The install method receives `installationPath` and, right after recording it on the telemetry install event, copies it into a local named `setInstallationPath`. From then on every use goes through that alias: `Command.InstallationTarget`, the `DirectoryInfo`/`DriveInfo` free-space check, unzipping the resource stream, `InstallPGFilterDriver`, building the icon and bootstrap paths, the brand-specific `ActiveBridge.exe` call, the uninstall registry values, registering `incinerator.exe`, the firewall rule for the tray app, the start path, the `ActiveBridgePath` registry value, and `EventLogger.Install`. Nothing in the stretch I'm touching reassigns either variable, so the alias just holds the same reference under a second name.

That second name is the problem. It sounds like something that gets set or adjusted, so a maintainer naturally goes looking for a place where the two diverge, and there isn't one. I'm not adding a normalised or validated path, because that would change behaviour. I'm also not keeping the alias under a better name, which would still leave two names for one value. The simplest fix is to drop the alias and use the parameter directly everywhere.

Next to `currentPath`, the method also assigns `AppDomain.CurrentDomain` to `currentDomain` and calls `GetAssemblies()` into `assemblies`. In the code I'm working on, neither is read again. I'll confirm that across the whole method before removing them. Calling `GetAssemblies` only returns the loaded assemblies and shouldn't load anything new, so removing it should not change what happens. `currentPath` I'll leave alone, since I'm not sure it's unused further down.

Edge cases come down to whether the two names really are interchangeable. The alias is assigned once, before any of its uses, from the parameter that `Command.InstallationTarget` and the telemetry field also receive. So every call site gets exactly the same string it got before. That includes the odd-looking `Path.Combine(…, "Bootstrap.exe -g -x")` uninstall string, which I'm deliberately leaving as it is because this is a rename only. The free-space threshold (256 × 1024 × 1024 bytes) and the progress values such as 75 stay untouched. I also need to check the parts of the method I'm not editing for any leftover reference to `setInstallationPath`, so it still compiles. No other file should need to change, because the alias was local.

One thing to weigh is whether someone kept the copy on purpose, for example so they could later swap in a different target such as a redirected folder while telemetry still recorded the original. Nothing here does that. If that need arises, a clearly named variable can be added at that point. For now, a fake indirection costs more than it gives.

Testing mostly means showing nothing changed. If there is a test that runs install against a temporary directory, it should still show the same results: `Command.InstallationTarget` equal to the given path, files extracted under that path, and the `InstallLocation`, `UninstallString`, `DisplayIcon` and `ActiveBridgePath` registry values pointing at the same place. The executables launched should also be combined with that same root. A clean build with no unused-variable warnings for the removed locals is the other check.